In the log viewer test that appends lines to the server's raid.log and checks that reload picks them up, the path to that file is built from root, "server" and "raid.log" three separate times. It is only stored in a local variable late in the test, just before the locked-file step. I want one path declared once at the start, so the test reads cleanly and a path change is made in one place.

Inside the using block that opens the form, the test appends "Second." and "Third." to the server log, each time passing Path.Combine(root, "server", "raid.log") inline. Only later, just before appending "Fourth." and taking an exclusive FileStream lock, does it declare string log with that same expression. The behaviour is correct. The problem is readability and upkeep: three copies of the same path that could drift apart, and a variable that shows up halfway through even though every append writes to that file.

My fix is to move the declaration of log to the top of the using block and use it for the first two appends. I then drop the later declaration, since keeping both in the same scope would not compile. I am not adding a class-level helper or field. The path depends on root and is only used in this one test, so a local variable is the smallest change. The assertions, the refresh and context-menu clicks, the lock-and-timer section and its comment all stay the same. No new test is needed. The existing assertions on VirtualListSize and the top row's SubItems[4] text already cover this, and they should pass unchanged.